The document search's results bar can open documents, e-mail their page images, or run a DADS export, but it cannot hand the documents found to the general export window. To export a batch today, a user has to rebuild the selection somewhere else. I want an "Export..." action on the search results. When it is used, the export window should open with the found documents as its grid contents. If more than one row is selected, only those rows should go. The action should stay off until a search returns results.

Right now the search control's results bar holds OpenButton, EmailButton and DadsExportButton, then a separator and the results label. After a search, each of these is enabled based on Results.Count > 0. The e-mail button has an extra check on its command's CanExecute. The class summary says the found or chosen documents can be e-mailed or exported for DADS. Nothing passes them to frmExport, and that is the window that exports "grid contents" by a profile. That missing link is the whole gap.

I'll add an ExportButton as a ToolStripButton next to the others, labelled "Export..." because it opens a window. It starts disabled. It goes into the bar's AddRange between Email and DADS Export, so the two export actions sit side by side. In the post-search block it is enabled on the same condition as Open and DADS: Results.Count > 0. It needs no rights check here, because the export window probably handles what the user may do once it is open. I'll also update the class summary to mention the new export.

For the click handler, the simplest way in seems to be to fill frmExport's Docs collection directly and then call Show(MainForm), rather than adding a constructor overload or a new API to the export window. Docs takes document IDs as strings, so I add result.DocID.ToString() for each document. I also need to decide which documents go. SelectedResults() probably always returns at least the focused row whenever there are results. If I used it whenever it was non-empty, a click with nothing deliberately selected would export only the focused document. So the rule is: use the chosen rows only when there are more than one, and otherwise use all of Results. A single highlighted row therefore still exports everything found. That departs from how the e-mail button uses SelectedResults(), and it's worth stating in a comment on the handler. The window is shown modelessly and owned by MainForm, so the search stays usable.

Edge cases: with no results the button is disabled, so the handler never runs on an empty set. Whether the export window opens with its grid-contents option already picked when Docs is non-empty depends on frmExport itself, which still needs a look. I shouldn't assume it. The test will tell me.

The test should open frmDocSearch and run a search that returns two documents. It then clicks ExportButton through the results bar and finds the single open frmExport. It should check that the window's Docs holds exactly the two IDs in order, "101" and "102", and that radGridContents is checked. Finally it sets txtPath, clicks btnExport, and asserts that the expected TIFF lands under the profile's Export/department/date path. That pins down the handoff and the end-to-end result, not just that a window appeared.